When a KML document-level value such as the document name contains characters like "&" or "<", the exported file is not well-formed XML, because only placemark data is escaped. Document-level values and style values should be escaped too, so that exported KML files stay valid.

Right now the KML writer emits each key of m_Doc as a raw child tag of Document and writes the value straight from GetString(). Style entries are written the same way. A document name like "R & R" therefore comes out as a bare ampersand, which breaks XML parsers. The existing test already proves that SimpleData and placemark names get escaped ("a&amp;b", "a&lt;b &amp; c"), so the writer already has an escaping helper. I'll route document values and style values through ReplaceSpecialSymbol as well. I'm leaving keys as tag names unescaped: escaping a tag name doesn't make it valid anyway. Callers should probably keep keys to valid element names.

For the test, I'll set kml.Document["name"] to "R & R" in the existing EPSG:4326 round-trip test. Then I'll assert that the output contains "<name>R &amp; R</name>". The ParseKML read-back of five items still has to pass, which also checks the file parses. Style escaping gets no test here.